The reentrancy guard in several timer-driven alert and dashboard controls is named with a misspelling, `isLoadding`, and one local is spelled `itemCateoryAll`. Correct these spellings across the controls so the code reads cleanly and can be searched consistently. Behaviour must stay exactly the same.

In this control, `timer_tick` skips the refresh when the private bool `isLoadding` is set. `LoadData` sets it at the start and clears it in a finally block, so a swallowed exception does not leave it stuck. The only problem is the misspelling. The same guard appears under the same wrong name in the sibling controls: the pie chart, the rank list, `CurrentWork`, and the alert list. So I want to rename it everywhere in one pass instead of fixing one file and leaving the names inconsistent. While I'm in the alert list, I'll also fix `itemCateoryAll`, and the stale `UCCurrentWork.xaml` summary comment becomes `CurrentWork.xaml`.

The field is private, so renaming it cannot affect callers outside each class. I still need to catch every use inside each file, or the build breaks. The set, the check and the clear must keep the same order. I won't merge these guards into a shared helper or base class: that would be a design change, and this is a spelling fix. A build plus a quick check that ticks still skip while a load is in progress is enough to confirm it.